The ice boss has two problems. It doesn't reliably react to the next-phase message once its phases are enabled, so it can stall in a phase. Its damage scaling is also backwards: the reformed boss should take full damage, and the shattered boss should take 10% with a minimum of 5.

When the phases start, the enable path sets m_bEnabled, plays the snow particles and calls EnableUpdates. It never registers OnMessage for messageNextPhase with CompMessenger, so the message that should advance the phase can go unheard. I'll subscribe there. I'll remove any existing subscription first so that enabling more than once never leaves OnMessage registered twice, which would advance two phases per message. Whether the handler should also be removed on disable still needs a look.

In the damage code, the full-damage branch is guarded by !m_Shatter, so it runs in the opposite state from the one the comment intends. The reduced 10%/minimum-5 path runs in the other state. Going by the task, m_Shatter's sense relative to "reformed" is the reverse of what the condition assumes. I'll invert the check rather than rename the flag, since other code probably depends on it.

Tests should pin down three things. A 30-point hit while shattered deals 5. The same hit while reformed deals 30. Sending the message after enabling twice advances exactly one phase.